When the other player drops out of a duel, the player has no clear way back. The match should tell them that the other player has disconnected. Once they acknowledge it, the match should end and the hub should come back on the Multiplayer tab's page. Today the hub can return without its tab's page on stage, which leaves the player on a half-built screen. The duel tests should also give the player a current deck through the normal deck commands, using a full deck of the starter faction's cards, rather than writing a deck straight into the server's store.

Right now `MakeDuellist` grants the level unlocks, flushes, and then reaches into `mMetaServer.Store` under a lock. There it sets the user name and builds a deck by hand: a "Duel" deck of faction 1 holding `cDefaultCardLimit` Footmen, made current. That path skips whatever the client's deck commands check and record, so the test's deck may not be one a real player could build. I want to build it the way a player would. I'll call `CallCreateDeck` for a faction 3 "Duel" deck with the current flag set. Then, for every faction 3 card that is `UseableInPlayerDecks`, I'll call `CallAddCardToDeck` `DeckLimit` times, each through `Run` so it completes. Only the user name still goes directly into the store before `Restart`. The guild friendly-game test gets the same treatment, so the two stay consistent.

The new behaviour is about what happens when the rival leaves. `FApp.QuitGame` pushes `PageBlade` only when the blade is off stage. If the blade is already up but its current mode page is not, nothing brings that page back. So `QuitGame` should read `GetCurrentModePage` and, in that case, call `SetMode` again with the blade's current mode. I'll have to check how the disconnect dialog's OK button gets to `QuitGame`, and whether other paths still need a look.

The test starts a duel, disconnects the rival's connection, and waits for a dialog titled by `MP.OtherPlayerDisconnectedTitle`. It taps `OkDialog.Button0` and waits until three things hold together: `FApp.VisWorld` is null, `PageBlade` is on stage, and `PageMultiplayer` is on stage. That last condition is the one that catches a missing tab page. The edge case worth keeping in mind is that the dialog may show while the world is still alive, so the test must not expect the world to be gone before OK is tapped.